In the friend chat panel, after I remove a contact as a friend, the button changes to "Add friend". Sending a request from there shows "Friend request sent." and closes the add dialog. If I click "Add friend" again, the request goes out a second time, and after logging back in the relationship is not restored as expected. A contact should be re-added once. A repeat attempt should say "This player is already your friend.", and the friendship should still be there after a fresh login.

The test flow is: open the friend chat panel from RightList entry 10006, select contact 10003, remove them through thirdBtn and the ConfirmDlg, then re-add them through secondBtn and FriendAddPanel. On the second add attempt the client probably treats the contact only by the state its local contact list shows. That list still says "not a friend", so nothing blocks the duplicate, and the re-add is probably not stored in a way that survives a relogin. The fix probably belongs in the friend-add handling, in client state or in the server handler, in code that still needs a look. After a successful add, the contact entry should switch back to friend status. A repeat add should then produce the "already your friend" tip instead of a second request.

I would rather decide friendship from the authoritative relationship data than disable the button in the UI. A UI-only guard would hide the symptom but would not help the relogin case. Edge cases to watch: the add panel must close after the first success, and the label and relationship must agree after reconnecting.

The test should pin down the full cycle. Removal flips secondBtnLabel to "Add friend". The first add shows "Friend request sent." and closes FriendAddPanel. The second add shows "This player is already your friend.". After LogIn(true), selecting 10003 shows thirdBtnLabel as "Remove friend". Each step is waited on with World.FramesUntil where it is asynchronous.